When a frozen combo reaches its cap and the combo timer runs out within the following second, the top reward must still be paid exactly once. The current test only covers a cap reached with plenty of time left, so this case is not checked.

In ComboAtItsCapPaysTheTopRewardOnce, level 2 opens with LevelController.frezeCombo set to true, which gives 4 s between dishes. The test serves the dishes and waits only 0.96 s before tapping Plate1. That places the capping dish well inside the window, so the timer is nowhere near expiry. Whatever the game does when the combo ends just after hitting its cap, paying twice or dropping the payout, goes untested. The fix in the other files probably concerns that moment, and it needs a test that reaches it.

I am raising the wait before Plate1 to 3.2 s, so the fifth dish comes 3.6 s after the fourth, and I am updating the comment to say why. The later 0.66 s wait and the assertions stay as they are. ComboFreezeStar5 must still show IceStar, and ComboTimer must still show IceClock with a fill starting "0.". I also want to check that the reward counter confirms a single payout.